The SuperUFOController script is hard to read because several local variables have names that don't match what they hold. Every audio clip local is called "boardingClip", even when it holds a fly, seek or torture sound. One is "boardingClip2". The two colliders are "unitCollider" and "unitCollider2". The counter of units at maximum fury has a profane name. Please rename these locals so each name says what it holds, and make the counter name something fit for a shared codebase. Runtime behaviour must stay exactly the same.

Several locals in SuperUFOController carry names that mislead. In the setup code, a SphereCollider of radius 2 and a BoxCollider centred at 3.3 on local Z are held in unitCollider and unitCollider2. Those names say nothing about shape and make the second look like a duplicate. The audio code repeats one pattern four times. It picks a random clip from an AudioController array (UFOFly, UFOSeek or UFOTorture), falls back to UIClick when the array is null or empty, assigns it to audioSource.clip and plays it. Every one of these locals is named boardingClip or boardingClip2, even though none plays a boarding sound. In the hostage-search loop, a counter of units whose Fury equals Balance.MaxFury has a profane name.

The fix is purely naming. The colliders become sphereCollider and boxCollider, after their types. The clip locals become flyClip, seekClip and tortureClip, after the array each draws from. The fury counter becomes furiousCount, which says what it tallies and reads naturally in the comparison against GameLoop.Instance.Units.Count that sets leave and sends the agent to Destinations.Entrance. The comment saying the clip falls back to UIClick stays true.

I could instead pull the repeated random-clip-with-fallback expression into a helper taking an AudioClip array. The code clearly invites that, since the same ternary appears four times. I'm leaving it for now. The request is readability through names, and renaming locals carries essentially no behavioural risk. A helper would also mean checking how AudioController exposes these arrays and whether other scripts share the pattern. That is worth its own change.

The main hazard is scope. The flight-sound block deep in the update logic used boardingClip2, probably to avoid clashing with another boardingClip in an enclosing or sibling scope. If I rename it to flyClip, I have to confirm that no enclosing block in that method already declares flyClip or boardingClip. C# rejects a nested local that shadows an outer one. Blocks that are merely siblings can reuse a name, so I need to check the actual nesting around that line. The Start-time flyClip lives in a different method, so it cannot conflict. seekClip and tortureClip are each used once, so they are fine. I also need to catch every use of each renamed local, including collider references outside the lines I'm editing, or the build breaks.

Nothing else depends on these names. They are method locals, so serialized fields, inspector data, animator triggers ("fly", "looking") and AudioController members are untouched. Other scripts cannot see them. The Russian comment about flight animation and sound stays as it is.

No new test is really needed, because behaviour does not change. What matters is that the project compiles, which will catch any shadowing conflict or missed reference. A quick play-through is still worth doing. It should confirm that the UFO plays a fly sound on spawn and after grabbing a hostage, a seek sound on entering aggressive mode, and a torture sound during kidnapping. It should also confirm that the UFO still leaves for the entrance when every unit is at maximum fury.